Saving or loading a downstream configuration fails with a null reference when no manifold bank was found, because the manifold node is absent. Both save and load should get through in that case. Saving should write an empty manifold element, and loading should skip the manifold.

Right now the writer opens the "manifold" element and calls root.ManifoldNode.WriteXml unconditionally. The comment there even notes that ManifoldNode is null when the bank was not found, so any configuration without a manifold bank throws mid-write. The read side does the same with root.ManifoldNode.ReadXml(manifold). I want to guard both calls with a null check on root.ManifoldNode. On write I keep the start and end element calls outside the guard, so the file keeps the same structure and simply holds an empty manifold element. Dropping the element entirely would change what readers see, and an empty one is the least surprising option. I'll update the write comment to say this.

On read, the guard only covers the missing node. The manifold navigator from SelectSingleNode can still be null when the element is absent and the node exists, and that null is still passed to ReadXml. The existing comment says exactly that. Whether ReadXml copes with a null navigator still needs a look. Tests should cover saving with a null ManifoldNode, which should produce an empty manifold element and no exception, and loading that file back with a null ManifoldNode. After the manifold, the furnace loop should still run.